The military counterattack can't yet field the newer pieces: the Abrams tank with its own turret, gun and wheel layout, helicopters built from separate parts that can be shot down and leave wrecks, and the airstrike family (carpet bombing, JDAM, Hellfire, Reaper, MOAB, a last-resort blast). There is nowhere to hold their tuning or shared state. I want each one to have sensible defaults that can be switched on or off and tuned, with a layout file able to override the tank's geometry. That way these features can be wired in and balanced without touching the code each time.

Right now this part of the partial class only holds the per-aircraft material cache, AircraftMats. The helper types in the sibling file (XObj, GroundHit, PassSpec, VehicleDef) are being filled in from empty stubs, and the new extras stepper will call routines such as StepApache, StepAC130 and GroundAt. Those routines need shared switches, tuning numbers and caches that don't exist yet. So the first job is a block of class-level state they can all read.

I'm keeping the tuning as public static fields with literal defaults: on/off flags for the Abrams and for split helicopters, turret and gun speeds, helicopter range, targeting chance and crash behaviour, and strike damage and radius values. Making them static and public lets a settings loader overwrite them, which is simpler than threading a config object through every step method. The Abrams layout is different because a layout file may replace each value. Those fields (turret pivot, gun pivot, muzzle, gun elevation limits, track scroll and the wheel list) stay private, with defaults that apply only when the file leaves a value out. VehicleDef marks unset gun limits and turret speed as NaN, so those fields probably fall back to the Abrams-style defaults when a model's layout omits them. I still need to check how GetVehicleDef resolves that.

Airstrikes get their own Strikes list rather than going into Main.ActiveMilitary. A strike is not a full counterattack, and mixing them would probably disturb code that counts or iterates the active ones. Ground height queries will run every frame for drops, wrecks and passes, so I'm preallocating one 64-slot RaycastHit buffer instead of allocating per query. Since the buffer is shared, callers must not hold on to its contents across queries.

Elsewhere, SpawnModelAt gains an extra argument, so the Leopard2 call site has to pass it. Tests should pin down the default values, show that the layout file overrides only the keys it contains, and confirm that strikes never show up in the active-military collection.